Picking a room on a shard can throw an exception when two known rooms on that shard share a room name. Room selection for that shard then fails. It should instead keep working and treat the duplicate-named entries as a single room.

The loop goes over every entry in TorbeniaRooms whose ShardName equals targetShardName. It puts each one into targetRooms with Add, keyed by RoomName. If targetRooms is a Dictionary, which the keyed Add suggests, then a second room with the same RoomName makes Add throw an ArgumentException. The method then aborts before it ever reaches the preferred-scene selection that follows. Duplicate names are possible because TorbeniaRooms is probably keyed by something other than the plain room name, and the same room can be listed more than once.

Switching to indexer assignment makes the last entry with a given name win, and nothing throws. I could guard with ContainsKey and keep the first entry instead, but the duplicates should describe the same room, so which one survives likely doesn't matter. Plain assignment is the simplest choice. A test should feed in two rooms on the same shard with equal RoomName and check that selection returns a room without throwing.